The number of keyboard LED indices, 127, is written as a literal in many places: select-all, apply-to-all, unselect, the blink and cycle effects, and random key picking. These should all read one shared count, so they cannot drift apart and a change to the key count lands everywhere at once.

In this file, the Ctrl+A path clears the list and then walks indices 0 to 126 with a local `length = 127`, skipping NotApplicable. The apply-to-all branch, taken when nButtonID is CTKEYBOARD_LEDIndex_NotApplicable, loops `i < 127` and calls FillStaticColorForKey. Other files repeat the same literal: a MAX_SIZE that must line up with inBuf[i], a KEYBOARD_LEDIndex_COUNT const in the unselect path, several totalKeys locals in the effect builders, and randomNum.Next(127). The count already exists as HIDControl.nNumTotalKeyboardKeys, so I point every loop bound at it rather than adding another local const in this file, which would just be one more copy.

The loops are exclusive upper bounds, so behaviour stays the same as long as the shared value is 127. The random picker keeps its retry loop over reserved keys, and it still ends only if some index in range is not reserved. The comments that mention 0 to 126 still hold for now. A test should check that select-all and apply-to-all touch exactly indices 0 to nNumTotalKeyboardKeys−1.